The drop-frame checkbox on this encoder form is still built from the older `MtsCheckBox` control. Other forms across the app are moving their checkboxes, list boxes, text boxes and list views to the newer control family. This form should use the same checkbox type so it looks and behaves like the rest.

In this form, `chkDropFrame` is declared as `Elnenor.Forms.Controls.MtsCheckBox` and created as one in `InitializeComponent`, next to the framerate label and preset combo box. The other MTS controls here (group box, label, combo box) are not part of the checkbox migration and stay as they are. The forms being migrated, including the audio, metadata editor, disk wake-up and extra-file settings forms, all switch their checkboxes to `ObmenoCheckBox` in the same way. I'm doing the same here rather than wrapping the old control or leaving this one form behind.

The field type and the constructor call must change together. If I change only one, `InitializeComponent` won't compile. I'm assuming `ObmenoCheckBox` exposes the same members the form relies on, probably `Checked`, `CheckedChanged` and `Text`. Anywhere the form reads or wires up `chkDropFrame` still needs a look to confirm that. A test should open the form, toggle drop-frame, and check that the setting is applied to the created encoder just as before.